An identity that was removed or expired recently becomes findable again as soon as a new instance is added for it. TryGet and Exists then hand out data while the suspect window is still open. The suspect mark should keep hiding the identity until the mark expires, and when it expires the bytes stored in the meantime should be dropped.

Right now, when DoAdd finds a suspect mark for the identity, it removes the stored bytes from m_memoryCache. It also calls DoRemoveSuspectIdentity, so the fresh instance is stored with no mark and is served at once. The comments say this is on purpose. The eviction handler's EvictionReason.Removed case also assumes that any explicit mark removal comes from DoAdd and that the fresh instance has to survive. I want the mark to stay in place. TryGet and Exists should keep reporting a miss until it expires. Its expiry should then drop the bytes stored under it, so nothing stale or doubtful slips through inside the window.

The fix is to drop the DoRemoveSuspectIdentity call from DoAdd but still remove the old bytes there, so the new instance is compared with nothing and gets stored. I also need to rewrite both comments. An explicit removal now comes only from DoRemoveSuspectIdentity, and in that case whatever is stored under the identity is left alone. The test should cover this sequence: remove, add while the mark lives, check that TryGet misses and CountNotFoundAsSuspect rises to 2, advance the clock past the mark's lifetime, wait until Count is 0, and check that a later add is served normally.